The application cannot tell in advance whether it is able to send e-mail. It should be able to report whether the system has its mail settings configured (an SMTP server, a sending account and a port), so that mail-related features can be offered or skipped as appropriate.

This class already exposes small boolean queries over stored settings, such as mpObtenerEstadoBloqueoIngresoNotas. I'm adding one more beside it that answers whether mail can be sent. The values come from CNSistema, built from appSession, which exposes cgEmailSMTP, cgEmailCorreo and cgEmailPuerto. I treat sending as possible only when all three are non-empty, using string.IsNullOrEmpty on each. That way a null and an empty string count the same as a missing setting, and one missing value is enough to return false.

I am not checking whether the values are valid. A port that is not a number, or a host that cannot be reached, still returns true. This is only a check that the settings are present, not a connection test. Tests should cover all three settings present (true) and each one missing, empty or null on its own (false). Callers that decide whether to send probably still need a look.